The routing detail class no longer builds against the shared libraries. It still uses the old names for the "dataset is empty" result (the `Errored` value) and for the advanced text box search modes (`BasedOnCode`, `BasedOnHiddenCode`, `LeftPortion` and others). Those libraries now expose `TrueFalseErrorType` as `Error`/`True`/`False` and `eSearchField` as `ID`, `Code` and `Description`. The class should compile and behave as before. Database failures must still be reported, and lookups by ID or by code must still find the same routings. Other business classes are being moved to the same names.

Every lookup in this class runs the same pattern. It calls `DatasetIsEmpty` on a fetched dataset, reports through `Err_Handler` in all but one case when the result is `TrueFalseErrorType.Errored`, and otherwise branches on `True` or `False`. Neither `Errored` nor the old `eSearchField` members exist any more. Other classes in the project now switch on `TrueFalseErrorType.Error` where they used `UnDefined` or `ErrorOccurred` before. The new user lookup also documents the search modes as 1 ID, 2 Code and 3 Description, so this class is simply out of step and fails to compile.

The error-result fix is mechanical. At each site I replace `Errored` with `Error` and leave the branch body alone. That covers the row loader, the default-routing checks, the active check, the largest-issue query, the used-in-job check and `GetDetails`. Most of these call `Err_Handler` and return `False` or `0`. One lookup returns `False` without reporting, as its comment says, and it keeps doing exactly that. I am not changing which branches report or what they return.

The search-field mapping needs more thought. It is a mapping from old names onto three new ones. `BasedOnHiddenCode` is the search on the non-editable ID field, so it becomes `ID` in the `WHERE ID =` branch. `BasedOnCode` becomes `Code`, and the empty-code guard keeps returning `False` for a code search with no code. `BasedOnDescription` becomes `Description`. The awkward ones are `LeftPortion`, `LeftPortionDesc` and `AllRecords`, which have no counterparts. I map them onto the closest remaining member: `Code`, `Description` and `ID`. The alternative is deleting those branches. Keeping them in place leaves the shape of the `Select Case` alone for anyone comparing it with the sibling classes.

The consequence needs stating plainly. VB picks the first matching `Case`, so after the mapping the `LeftPortion` branch that wrote `[ID] = 0` never runs, because `Code` is already taken by the `Name` match above it. The second `Description` case is likewise unreachable. The `ID` case inside the `Else` arm can never be reached either, because the outer `If` already handles `ID`. Separately, the `Description` branch appends nothing after `WHERE`. That was already true of `BasedOnDescription`, and it still needs a look. The query it produces would probably fail, and `Err_Handler` would report it.

Beyond this file, I still need to confirm that the other callers of `GetDetails` pass the new enum values. Any forms or controls that pass search modes by number must line up with 1, 2 and 3. The code search matches against `MFG_BOM.Name` through the left join, so a BOM with several routings yields more than one row and is rejected further down. Nothing in the enum rename touches that behaviour.

Tests should pin down four behaviours:
- When the database fails, each lookup except one reports through the handler, and those that return give `False`, or `0` for the largest-issue query.
- An `ID` search builds a `WHERE MFG_RoutingDetail.[ID] =` query and loads that single routing.
- A `Code` search with an empty code returns `False` without touching the database.
- A `Code` search that matches one BOM with a single routing succeeds, while a BOM with two routings is rejected.

A build of the whole project against the updated libraries is the other check. It tells me whether any old member names remain elsewhere.